The generated C# for UNO structs and exceptions refers to the Any type as plain `uno.Any`. That name can bind to the wrong thing when the generated code sits inside a namespace that also has a `uno` part, such as the types under `unoidl.com.sun.star.uno`. The generated types should always name the runtime's Any unambiguously, so the output compiles and means the same thing whatever namespace it ends up in.

Right now ComplexTypes writes `uno.Any` in three places: the declaration of the `Any` field, the default constructor's assignment of `uno.Any.VOID`, and the parameter type in the constructor that takes every member. TestElement does the same, and TestDataElements writes it only as a parameter type in the constructor that takes every member. C# resolves `uno` by searching outward through the enclosing namespaces, so any `unoidl.…​.uno` namespace hit on the way can shadow the root `uno` and break the reference. Adding a using alias would fix one file but not what the generator writes, and renaming the namespace is out of the question. Qualifying every use as `global::uno.Any` is the one spelling that always resolves to the root namespace.

The job is mechanical but has to be complete. It covers field types, constructor parameters and the `VOID` initializer, and also anything that passes `Any` on to a base constructor, as TestDataElements does. This output is the reference for what the emitter should produce, and the emitter still maps the UNO `any` to the name "uno.Any", so I need to check how that name is written out in source form. A test should build a struct holding an any inside a namespace that contains `uno` and confirm it compiles and defaults to VOID.